Some property getters in the catalogue lateral panel copy a parameter into a throwaway local before returning it. Elsewhere, related code uses vague names like dummy and obj. These should be tidied into direct, clearly named code, so readers can follow it without changing any behaviour.

Two getters in this lateral panel read a flag from Ambiente.ambienteCorrente.ParametriDAL. One reads IsAbilitataNotaEsternaTestataOrdine and the other reads IsAbilitataNotaRiferimentoCliente. Each stores the value in a local bool named ret and then returns it. The local adds nothing. It has no logging, no check and no breakpoint value worth keeping. I'll return the parameter expression directly. The result is identical: the same property is read once on each get, with no caching. So binding behaviour and change notification are untouched.

This is part of a wider naming and clarity pass. In related files I'm renaming dummy to passo or quantita and obj to parametri, and dropping single-use temporaries there too. I'm not introducing a cached field or a shared helper for these flags. That would change when the parameter is read, which is out of scope. No new test is needed. At most, a check that each getter still reflects its ParametriDAL flag when that flag changes.